The table of reserved-word token IDs is a list of bare integers, 278 through 289. Anyone reading it can't tell which keywords it covers. If the token enumeration is reordered or extended, the list silently goes out of sync. The keyword list should state plainly which tokens it holds and follow the enumeration.

Right now KEYWORD_TOKENS is twelve literal ints, 278 to 289. Its only documentation is the comment saying they are the block between TK_SHREQUAL and TK_ID. Nothing ties the numbers to TOKEN_ENUM, so adding a token before that block shifts every keyword and nothing flags it. I'm going to name each member instead: TK_IF, TK_ELSE, TK_FOR, TK_WHILE, TK_DO, TK_CONTINUE, TK_BREAK, TK_FUNC, TK_RETURN, TK_VAR, TK_PROTOTYPE, TK_EXIT, each cast to int. Consumers expect an int array, so the cast keeps the type unchanged. I could have computed a range from the enum bounds, but that would still depend on ordering. Listing members explicitly doesn't care about layout.

This is the same cleanup as elsewhere: -2 becomes Globals.UNKNOWN, 0x10000 becomes Function.MAX_FUNCS, and 0 becomes ID_TYPE.ID_UNDEF. I still need to check that those enum members really are 278–289, in this order, so behaviour stays the same. A test should check that each keyword string lexes to the same token ID it did before.